The domain enums carry duplicate names for the same values. LedgerKind has both Customer and Blerësi, and ReportKind has a long list of Albanian factory names that are aliases of the English repository kinds. Because of this, one value shows up under two names depending on which file you read, and the report factory's if chain relies on these aliases staying on distinct values. Each kind should have exactly one name, used the same way by repositories, the report factory and the views.

LedgerKind currently declares Blerësi = Customer, so both names compare equal. This view builds on that. Its parameterless constructor and its header setup use LedgerKind.Blerësi. So do the balance label in LoadStatementAsync, the Komenti field on the new payment, and the TxtKomenti clear after a successful AddPaymentAsync. The repository names the same value Customer. The doc comment on the enum admits the split exists only because two layers picked different words. ReportKind has the same pattern on a much larger scale, and its comment warns that factory names must stay on distinct values.

I am dropping the aliases and keeping the English names that the repositories already use. Keeping the Albanian ones would mean renaming the repository side and the English report kinds, and the Albanian factory names often don't even describe the report. Examples are FaturaHyrje mapping to StockAll and Konsumi000 mapping to SalesByCustomer. Once Blerësi is gone, every reference here has to become Customer, or the build breaks. FastReportReportFactory needs the same treatment. Payments becomes SalesByPayment, IncomeStatement becomes ProfitSummary, and so on. The layout notes that hung on the aliases move onto the real members: StockDated, StockNonZero and RawMaterials.

Behaviour should not change, because each alias had the same numeric value as its target. The edge case to check is any place that stores or parses the enum by name rather than by value. Persisted settings or serialized strings holding "Blerësi" or an old report name would stop resolving, and that still needs a look. A test should check two things. The customer card still shows "Kartela e Blerësit" and its comment field. Each report kind still gets the same column layout it got before.